The `Percent` helper in the utils class names its parameters `min` and `max`, but it computes what share one value is of a total. Callers reading the signature get the wrong idea, and named arguments read oddly. The parameter names should describe what is passed, with no change in behaviour.

`Percent(object min, object max)` returns 100 when the two arguments are equal. It converts both to double, returns 0 when the second one is zero, and otherwise goes on to work out a percentage of the first relative to the second. Nothing about it is a range. The names `min` and `max` suggest bounds, which misleads anyone calling it. Renaming them to `value` and `total` fixes the signature without touching the logic. The equality shortcut and the zero-total guard stay exactly as they are. Because C# parameter names are part of the call surface for named arguments, I should check whether any caller passes `min:` or `max:`. Any that do would need updating, though probably there are none.

In the statistics loop I'll also tidy the redundant `(double)xx` cast. The `foreach` already declares the element as double, so I can name it `x` directly and drop the extra local. Existing tests on both methods should keep passing unchanged.